Some PlayFab API call paths never report their outcome. Two user-data update calls log their errors but never signal failure, and one cloud-script call succeeds without signalling success. A cloud-script result that comes back null also causes a crash. Anything waiting on these events, such as loading screens or login flow steps, can hang. Every call should report success or failure reliably.

Callers of PlayfabApiCalls wait on FirePlayFabApiCallSuccessEvent or FirePlayFabApiCallFailEvent to move on. In the two user-data update methods, the error callbacks only log "User Data Can’t Updated" along with ErrorMessage and ErrorDetails, so a failure leaves listeners waiting forever. Those callbacks need to fire the fail event. In the free-drawing cloud-script call, result.FunctionResult is cast straight to bool. When the script returns nothing, that cast throws inside the callback, so the success event that follows is never reached. I'll guard the cast with a null check and leave isFreeDrawingWin as it is in that case, so the success event still fires. Another success handler already logs "FUNCTION RESULT NULL" for a null result but then never fires success, so I'll add the event there too.

I'm firing events rather than adding per-call timeouts, because every other call already follows this pattern. The login manager is also resetting its attempt count when the cap stops a login, so a stopped login can later be retried. Tests should check that each failing update raises exactly one fail event, and that a null FunctionResult still raises success.